DeleteService(Guid) and DeleteClient(Guid) each carry their own copy of the same logic: lock, load the XML document, find the element, remove it and save if it was found. The two copies could drift apart over time. I want that logic written once and shared by both delete paths, with no change in behavior.

Today DeleteService(Guid) and DeleteClient(Guid) each take the sync lock, call Load to get the XDocument, look up the element with FindService or FindClient, and, if it is non-null, remove it and call Save. The only difference between them is the lookup function. Any future fix to locking or saving would have to be made twice, and that is how they would drift. I'll pull the shared sequence into a private Remove method that takes a Func<XDocument, XElement>. Each public method then passes a lambda that calls its own finder with the id.

A delegate fits better than a base-class hook or a flag naming the element kind, because FindService and FindClient already have matching shapes. The null check stays the same: when nothing is found, Save is not called. The lock still wraps the load, find and save together. The overloads that take an IIndexingServiceInfo or IServiceClientInfo probably delegate to the Guid versions, but I still need to check that. Tests should cover deleting an existing and a missing service and client, and confirm the file is unchanged when the id is absent.